The Estimates and PriceLists manager files have gathered many using directives that nothing in them references. This makes the files noisy, raises IDE and analyzer warnings, and makes real dependencies hard to see. Remove the unused imports without changing behavior.

This manager file imports several namespaces that its code probably no longer uses: Unibase.Helpers.StringHelper, Unibase.Platform.Apps.Entities, Unibase.Platform.DataSources.Managers, Galmelio.Transact.Estimates.Managers.Interface and Galmelio.Transact.Common.Managers. They are likely left over from earlier refactors. The same kind of pruning is going on across the other Estimates and PriceLists managers. I'm doing it as a pure removal of using directives rather than reordering or reorganizing them, so the change stays small and only drops dead lines.

The main risk is an extension method or type that quietly resolves through one of these namespaces. For example, a string extension might come from StringHelper, or a manager interface might live in the Interface namespace. I still need to check each of these before dropping it. The test is simply that the solution builds with no new errors or ambiguity warnings, and that the existing estimate tests still pass unchanged. The namespace declaration and the imports that remain stay exactly as they are.